The installer window's code is hard to read in a few spots. Some local names say nothing or mislead: the header's product label is called "com", the end-of-install text is called "toast" though it is a plain message, and in the screenshot tour the file prefix is "pre" and the capture helper is "Att". There is also a field that records the installed folder during uninstall but seems never to be read. I want these names to say what they hold or do, and the dead field gone, with no visible change to any page, text, or screenshot file.

This is a readability pass on the installer window, and nothing the user sees may change. Four names in the window class are unclear. In the licence page header, the right-docked label showing the product name followed by " · PelsaVel" is held in a local called com. In the end-of-install page, the string built from the product's end text, rendered with the computer name, or from the default Desktop and Start menu hint, is called toast. It is not a toast. It goes either into a text block beside the end link or into Info. In the screenshot tour, the "<id>-" prefix is pre and the local async helper is Att. Att sounds like "attendre", yet the helper both waits and saves a PNG.

I am renaming them to produit, message, prefixe and Capturer. Each new name says what the value holds or what the helper does. The end-of-install wording, the label text and font, the 420 maximum width with ellipsis, and the way the screenshot path is built from the folder, the prefix, the name and ".png" all stay as they are. Capturer keeps the 1300 ms default delay and the same body. Only the calls change, one for each screen in the tour.

The field _dossierInstalle is assigned from the installed record's folder when uninstall starts. From what I can tell, nothing reads it afterwards. Before I remove it, I still have to search the whole class, and any partial or code-behind pieces, for another read. If one exists, the field stays. If there is none, the field and its assignment both go, and the uninstall flow is unchanged. The flow sets _occupe, builds its label, shows the progression page and reports progress through the dispatcher, and none of that uses the field.

I am choosing plain renames over anything bigger, such as pulling the capture helper out into a method or reshaping the tour. The tour's local function closes over dossier and prefixe, so making it a member would mean threading those values through for no real gain. Here I only want clearer names.

There are a few risks with the new names. message or produit could shadow a field or property of the Window, and Capturer could clash with a member of the same name. I have to check the class and its Avalonia base types for members with these names, or the build fails or the wrong member is bound. The nearby comments already describe "the right-docked name" and the saved file pattern in general terms, so they do not need edits. The same kind of cleanup is going on in nearby code, such as the resource loader in the context class, so the naming here should match that style.

The screenshot tour is what a test should pin down. With the complete scenario, it should still write "<id>-1-installation-accueil.png" through "<id>-9-installation-erreur.png", including the "4b" file, to the same folder and in the same order. A scenario other than complet should write only the welcome capture. The end page should still show the rendered product text when one is set, and the default hint with the product name when none is set. Uninstall should run exactly as before with the field gone.